The game screen controller is cluttered with needless qualifiers: calls to the inherited Strategy and StateMachine members are written with an explicit base prefix, and the call that marks the app model as changed casts AppModel.Instance to Observable first. This makes the code noisier and harder to read than the rest of the UI layer. Tidy these spots so they read as plain member access, with no change in behaviour, so the controller is easier to maintain and review.

The controller reaches its inherited members as base.Strategy when it applies the init state from the MatchSettings in args[0] and when it applies the rejoin state in OnStart. It reaches base.StateMachine when it moves into GameForfeitState before sending the Forfeit operation. When pending chips are consumed, it calls SetChanged through an explicit cast, ((Observable)AppModel.Instance).SetChanged(). None of these qualifiers changes which member is bound, but they make simple calls look unusual and suggest something special is going on when nothing is.

Dropping base is fine as long as the controller does not declare its own Strategy or StateMachine that would hide the inherited ones. That is probably true, but I still need to check the class, because with such a declaration the unqualified name would bind to the new member instead. The cast is likewise redundant only if SetChanged is reachable on AppModel's own type, that is, public on Observable and not hidden by an AppModel member with the same name. If AppModel redeclared SetChanged, the cast would matter, so I need to confirm that before removing it. If SetChanged is not reachable without the cast, I keep the cast.

I am leaving everything else in the controller as it is, including the handler wiring and the Forfeit responder. The compiler is the main check here. A light test should confirm that forfeiting still switches to GameForfeitState, and that consuming pending chips still resets PendingChips to 0 and notifies AppModel observers.